The RETURN document type currently has an empty Hebrew label, so return documents show no readable name. It should carry a proper Hebrew name like the other document types, so users can identify returns and they do not look like blank or unknown entries.

Every static property in DocTypeStr, such as ORDER, SHIPPING and DEAL_INVOICE, wraps a Hebrew display string. RETURN is the odd one out: it passes an empty string. Anything that shows the type name probably renders returns as blank, and any code that matches on the string value can't tell RETURN apart from another type that also holds an empty string. The fix is to give RETURN the Hebrew term for a return certificate, "תעודת החזרה". That matches the naming pattern of SHIPPING, "תעודת משלוח".

I'm keeping the existing shape, where each property builds a new DocTypeStr from a literal, and not adding any special-case handling elsewhere. I still need to check whether any code treats an empty DocTypeStr as meaning "return" or "none". I should also look for stored records or lookups keyed on the old empty value, because those would stop matching now. A test should check that RETURN's value is that exact non-empty string and that it differs from the labels of all the other document types.